When an attached event grants a property, the amount comes out slightly wrong. The configured maximum of GetPropertyMinValue..GetPropertyMaxValue is almost never awarded, so players see lower rewards than the event table promises. The reward should be a whole number picked evenly from the full range, with both the minimum and the maximum included. This applies in both the success path and the paid path.

In Success() and in the cost-paying path, num is drawn with the float overload of UnityEngine.Random.Range over GetPropertyMinValue..GetPropertyMaxValue and then cast to int. The cast truncates, so each value from min up to max-1 gets roughly an equal share. The maximum only turns up if the float draw lands exactly on it, which practically never happens. The designer's stated maximum is effectively never awarded. I want to switch to the int overload, which excludes its upper bound, and pass GetPropertyMaxValue + 1 so that max becomes a real outcome with an even chance. The extra +1 is needed here, unlike the index picks elsewhere, because this is an inclusive value range and not an array length. The same float-cast pattern shows up in Page_PickRole, Page_Recruitment and Page_WorkEvent. There, exclusivity is what we want for indices, so those just move to the int overload with the same bounds.

Edge cases: when min equals max, the range of min to max+1 always gives min, which is correct. The ADRate multiplier still applies after the draw. A test should sample many draws and check that every value from min to max, max included, appears and that nothing falls outside that range.